Two of the boot and scene-loading tests wrap their main body in a try/finally whose only job is to unsubscribe a counting handler from App.OnReturnedToMainMenu. That boilerplate buries what the tests check under an extra level of nesting, and the other test classes do without it. The tests should read as a straight line: subscribe, drive the game, assert. Every existing assertion, including the single main-menu return count, should stay the same. Per-test cleanup should rely on the shared fresh-world reset rather than hand-written unwinding in each test.

Right now both tests set up an `int returned` counter and an `Action onReturned` that increments it, then attach that handler to App.OnReturnedToMainMenu. The boot test runs its whole sequence inside a try block: Program.Boot, the splash and init scene checks, the save-file existence loop, the transport and avatar checks, the splash-length wait, and the 15 s popup timeout. The finally block detaches the handler. The scene-loading test does the same around its call to App.LoadSceneAndUnloadOther and Driver.RunFor(2f). Its assertions already sit outside the try, after the handler has been removed.

The finally block protects against one case: an assertion throws and the handler stays attached to a static event for later tests. Looking at the closure, a leftover handler can only increment its own captured local. No other test reads that local, so a leaked subscription cannot change anyone else's `returned` count. At worst it keeps a small delegate alive and runs a pointless increment. The newer test classes all start from TestWorld.Fresh() in their constructors, though one of them still unsubscribes an OnMapLoaded handler by hand. That suggests the shared reset is meant to be the single place where static state is cleared between tests. I still need to check that the reset used by this class really clears App.OnReturnedToMainMenu subscribers, or at least that it is harmless if it does not. I won't assume it.

So I'll drop the try/finally in both places and dedent the bodies. Every call, wait, and assertion stays in the same order and with the same values. The alternative would be to keep the cleanup and move it into a shared helper or an IDisposable scope. That adds machinery to guard against a leak that cannot affect results, and it would look unlike every other test here. I'll keep the named `onReturned` variable rather than inlining the lambda, because the subscription line stays readable that way and nothing else needs to change.

I need to watch the ordering in the boot test. The splash wait uses Scenes.SplashLength, and the final wait is computed as 15 minus 1 minus that length plus 0.1 s, so it lands just after the popup's self-answer. Moving code out of the try must not reorder anything relative to those waits, or QuitRequested and the popup count would be checked at the wrong moment. In the loading test the assertions on `reported` and the sorted `progress` list now run while the handler is still attached. That makes no difference, because nothing in them fires the event.

Nothing outside this file needs to change for the cleanup itself. If the fresh-world reset turns out not to clear this event, the right fix belongs in that reset and not back in each test. Fixing it there would also cover any other test that subscribes to the same static event.

The tests keep pinning the behaviour they already pinned. After boot, exactly one return to the main menu happens, so `returned` is 1. The splash scene is gone and the main menu is the active scene. QuitRequested stays false until the popup times out and then becomes true, with the popup count back to zero. The loader reports only "Test kept" and reports progress in non-decreasing order. If I add anything, it would be a small check that two tests in a row each see a count of exactly one. That would show the reset, not a finally block, is what keeps subscriptions from piling up.